A TalkContent entry whose sound field lists several sound ids separated by '#' crashes during construction, because the constructor expects sou to be one whole integer. Multi-sound entries should load without error, and soundId should take the first id in the list.

Right now the TalkContent constructor calls int.Parse on the whole sou string to set soundId. Only after that does it split sou on '#' into soundArry. So any entry with more than one sound id, say "12#13", throws a FormatException before soundArry is ever filled. The doc comment even describes this: sou must be a plain integer or int.Parse throws. That means soundArry is useless for exactly the data it exists for.

My fix is to split first and then parse soundArry[0] as soundId. A single-id string still gives the same soundId, and the multi-id case now works. Split never returns an empty array, so indexing [0] is fine. An empty or non-numeric first entry still throws, which matches the old contract. I'm updating the comment to say this. A test should check that "12#13" gives soundId 12 and two entries in soundArry, and that "7" still gives 7.